The API controllers are hard to read because their local variables have cryptic abbreviated names such as pet, jsB, cliB, gasB, despB, cli, gas, desp, jitBus, l, nB, nG and p. In the JSON/timbrado endpoints it is especially hard to follow which object is the request data, which is the business helper and which is the loaded entity. I want the locals across the controllers to have descriptive names that say what they hold, in the project's Spanish vocabulary. Requests, responses and behaviour must stay exactly the same.

In this controller, two actions follow the same pattern. Each reads Peticion.Datos into a DCPeticionJson and creates a JsonBusiness, a ClienteBusiness, a GasolineraBusiness and a DespachoBusiness. It then loads a Cliente by the request's Cliente with a null second argument, an Estacion by the Gasolinera, and a Despacho by the Gasolinera and Despacho. The first action passes those three to GetJson and adds the resulting JsonItimbre to resp.respuesta. The second passes them to Timbrar and adds the Factura. Both set resp.exito to true and resp.mensaje to "Ok". The locals are named pet, jsB, cliB, gasB, despB, cli, gas, desp and jitBus. The name "gas" for an Estacion is the most misleading one, and jitBus suggests a business object when it is actually the JsonItimbre result.

The fix is purely a rename. I'll call the request payload datos. The helpers become jsonBusiness, clienteBusiness, gasolineraBusiness and despachoBusiness, the entities become cliente, estacion and despacho, and the GetJson result becomes jsonTimbrado. I'm not touching the control flow, even though the code invites it. The redundant new JsonItimbre() and new Factura() that get overwritten straight away could go, and the loading block duplicated between both actions could be pulled into a helper. Doing either here would mix behavioural edits into a naming pass and make review harder. The goal is that each line reads the same with only names swapped.

The same convention has to run through the other controllers so the codebase is consistent. The list-fetching actions use clientes, despachos, bombas, estaciones and centrosCostos for the lists. The requests that come in as an entity use filtro (for Cliente and Jarreo). DCPeticionDespacho becomes datos, and the bare int in the bombas action becomes gasolinera, since that's what it's passed as. The helpers are named after their class, for example bombasBusiness. Further controllers likely hold more l/nG/nB style names, and I'll sweep those the same way.

The edge cases are about scope. Every rename has to stay within its own try block, and no new name may clash with a parameter or with another local in the same method. The most likely clash is anything called cliente or despacho, which I'll check in each action. None of these are fields or public members, so serialized output and routes don't change. The exception handlers after each try block stay as they are.

There is no new behaviour for a test to pin down. The useful check is that the project still compiles. Beyond that, existing calls to these endpoints should return the same exito, mensaje and respuesta content as before. For the two JSON actions, a test should confirm that the Cliente, Estacion and Despacho reach GetJson and Timbrar in the same argument order.